Generalizing a ZIP code column at level 0 should leave the digits alone and only left-pad the value with zeros, as the method's comment promises. Instead the call fails, so entering a zero ZIP level in the generalization levels breaks the whole generalize action.

The ZIP generalization keeps the front of the input with `input.Remove(input.Length - Math.Min(level, input.Length))`, appends `level` substitution characters, and then pads with `PadLeft(pad, '0')`. For any level above zero the start index is inside the string, so this works. At level 0 the start index equals `input.Length`, and `String.Remove(int)` rejects an index that is not less than the length. It throws instead of returning the whole string. An empty input hits the same problem. I'll switch to `input.Substring(0, input.Length - Math.Min(level, input.Length))`, which takes an explicit length. It returns the full string at level 0 and an empty string when the level covers the whole input, so the existing behaviour at other levels stays the same.

For the test, I'll extend the form-level generalization test already in place. After the "0,0,4" case, I set the levels to "0,0,0" and click generalize again. The rows should show 90210 and 90215 unchanged, and "801" padded to 00801. That confirms that level 0 only pads and no longer throws.